In the publisher code, several local variables carry meaningless placeholder names such as `model2` and `layer2`. In some places the same name refers to different kinds of objects: a tile provider layer built for the street map in one method, a tile layer built for a base layer in another. This makes the layer-building code hard to read and review, because you keep checking what `layer2` is at each point. Rename these locals so each name says what the object is. Behaviour must stay exactly the same, including what gets written to the workbook.

Three methods here use numbered placeholder locals. When the code walks the models and hits a `ContentAndAnalysisModel`, it casts `model` into `model2` and uses that only to set `view.ViewSwitcher.LayersTitle` from its `Caption`. The street map method builds an `EasyView.WorkbookInfo.Layers.TileProviderLayer` into `layer2`. It fills `Key`, the visible zoom range, `MapType`, a fresh GUID `Name`, the fixed caption "Straßen", the category, and the switcher, opacity and search flags, then returns it. `AddBaseLayerToXml` also calls its result `layer2`, but there it is a `TileLayer`. The method fills its `LayerInfos` from the child models, sets `ShowOpacitySlider` only when `layer.Upload` is true, and at the end forces `ShowInLayerSwitcher` to false when no info is visible.

The real trouble is the shared `layer2` name. Each method also has a parameter called `layer`, so `layer` and `layer2` sit side by side in both, and `layer2` means a different type in each. Mixing up the source model and the output layer is an easy slip when assigning things like `ShowInLayerSwitcher` from one to the other.

I will name each local after its type: `contentAndAnalysisModel`, `tileProviderLayer` and `tileLayer`. I considered something shorter, such as `result`. That would tell the source and the output apart, but it drops the type information, which is the part that actually differs between the two methods. I will leave the parameter `layer` alone. Renaming it would spread the change further for no clear gain, and other code may rely on it.

The rename has to be complete. In `AddBaseLayerToXml`, `layer2` shows up in the object initializer and the `Upload` check. It also appears in three `LayerInfos.Add` calls in different branches: the plain info case, the `LegendsModel` case when legends exist, and the deeper loop further down. The `visibleLayers` query and the return use it too. If I miss one occurrence and the old name is no longer declared, the build fails, so the compiler will catch it. I will also keep the comment about the GUID name and the comment about hiding layers with no visible infos, since both describe behaviour that does not change.

One thing stays as it is: the redundant pattern where `model is ContentAndAnalysisModel` is checked before the `as` cast and null check. Folding that into a pattern match would be a logic edit, not a rename, so it is out of scope. The same goes for the `Count() == 0` check on `visibleLayers` and the hard-coded "Straßen" caption.

Nothing outside these locals should need touching. They are method-local, so no callers see the names. A search for any remaining `layer2` or `model2` in the file would confirm nothing is left behind. As for tests, none need new behaviour. If there are existing tests on workbook publishing, they should pass unchanged. Those would check that the street map layer has the expected key, map type and caption, that base layers carry their layer infos, and that a base layer with no visible infos is left out of the switcher. Since the GUID name changes on every publish, a test should not compare names.